The loop that starts up each ad network is hard to read. It keeps a throwaway boolean just to test whether any ad type is available. It also uses the same generic name for the banner, interstitial and reward-video handles even though each has a different interface type. The loop should read clearly while behaving exactly as it does now.

For each entry in networkArray, the loop asks the ad priority object which ad types the network is available for, using CheckNetworkAvailability. It stores the OR of the three flags in a local `val` and uses it once, to decide whether to call InitializeSdk. Then, for each available type, it casts the network to IBannerAd, IInterstitialAd or IRewardVideoAd and calls InitializeBanner, FetchInterstitial or InitializeRewardVideo if the cast succeeds. Each of those casts lands in a variable called `value`. That is legal in C# because the blocks are siblings, but a reader has to check the type each time to know which interface is in hand.

I'm keeping this to naming and one inline. I put the OR directly into the `if` condition, since `val` is never used again. I rename the three locals to banner, interstitial and video. I'm not merging the three blocks into a helper or reordering them. The order of SDK initialization followed by banner, interstitial, then reward must stay the same, and so must the null checks after each `as` cast. A network that implements only some of the interfaces must still be skipped quietly for the others. No other call sites depend on these locals, so behaviour, and any test of which initializers run for a given availability combination, should be unchanged.